In ColorBlender, the hue and lightness helpers act on the wrong channel. SetHue changes lightness, while SetLightness and ScaleLightness change hue. Colour adjustments therefore produce the wrong results. Each method should affect only the HSL component its name promises.

Each of these methods converts the ArgbColor to HslColor with ToHsl, sets a single component, and converts back with ToArgb. Right now SetHue calls hsl.Lightness(value). SetLightness calls hsl.Hue(value). ScaleLightness reads hsl.Hue(), multiplies it by factor and writes the product back as hue. The channels are simply swapped, so a caller asking to darken a colour rotates its hue instead. The fix is to point each call at the correct accessor: Hue in SetHue, Lightness in SetLightness, and Lightness for both the read and the write in ScaleLightness. I'm not adding wrapping or clamping here. Whether HslColor limits out-of-range values is a separate question I probably still need to check, especially for scaling by a factor above 1.

The saturation helpers in the lines between probably follow the same pattern and deserve a quick look for the same mistake. Tests should take a known colour and check that SetHue changes hue while keeping lightness, that SetLightness changes lightness while keeping hue, and that ScaleLightness by 0.5 roughly halves lightness and leaves hue unchanged.